The feature-find target value code is hard to read and easy to break. Its annotation lists are opened with bare numbers for the version, shape state and shape type, and the header version is checked against a bare 2, even though named values for these already exist or belong in the shared annotation list. The field that holds the feature-find target object also has a misleading name. I want this class to say what each number means and to name its field after what it holds. Parsing and annotation output must stay exactly the same.

Right now the class opens its `_Edges` and `_DeRotatedEdges` annotation lists with `Open(1, ToolType.MATCH_TOOL, ShapeState, 4, count)`. `ShapeState` is a local constant set to 37, and nothing in the class explains it. Twice it compares `_FeatureFindHeader.version >= 2`: once when it reads the header to decide whether the feature-segment-point fields are present, and once when it trims the edge list for display. The class already has `FEATUREFINDHEADER_FEATURESEGMENTPOINTS_REVISION = 2` and `Version = 1`, but doesn't use them there. That makes the intent hard to see and lets the two version checks drift apart. The constructor also stores a `FeatureFindTargetObject` in a field called `_VectorAnnotationObject`, which suggests the wrong type to anyone reading it.

This cleanup goes across the value classes. Elsewhere, `Transfrom` becomes `Transform`, redundant `(UInt16)` and `(ushort)` casts on shape-type cases go away, the literals 1 and 2 for shape states become `SHAPE_STATE_PASS` and `SHAPE_STATE_FAIL`, and vaguely named locals get meaningful names. Here I'm doing the same. I rename the field to `_FeatureFindTargetObject`. I pass `Version` as the first argument to `Open`. I replace the literal 4 with `VectorAnnotationList.SHAPE_TYPE_POINTS_GRADIENT`, which is what these gradient edge lists hold. The two `>= 2` checks now compare against `FEATUREFINDHEADER_FEATURESEGMENTPOINTS_REVISION`, because that constant states what version 2 introduced.

For `ShapeState` I keep the local constant so the rest of the class stays the same. I set it from the shared constant `VectorAnnotationList.SHATE_STATE_BRUSH_MATCH` instead of writing 37 here. The 37 then lives next to the other shape-state codes rather than in this one class. The odd "SHATE" spelling is unclear, but it is the name I'm referring to, so it has to match exactly. I considered putting the shared constant straight into each `Open` call. Keeping `ShapeState` gives one place in this class that says which state its annotations use, and any outside references to `FeatureFindTargetValue.ShapeState` keep compiling.

There are compile-time details to check. `ShapeState` is a `const int`, so the shared value must be a compile-time constant that converts implicitly to `int`; a `ushort` or `int` const does. Passing `ShapeState` and `SHAPE_TYPE_POINTS_GRADIENT` to `Open` where it takes `ushort` relies on constant conversion being in range, which holds for small values. Behaviour is unchanged only if the shared constants equal the literals they replace: the brush-match state must be 37 and `SHAPE_TYPE_POINTS_GRADIENT` must be 4. I'll check that in the shared list before relying on it. The read path also has a `version<2` branch that chooses between the legacy and display-edge layouts. It is the exact complement of the `>=` checks, so leaving it does no harm, though it could use the same constant later. The `ArgumentNullException` parameter text in the constructor is untouched.

Renaming a private field only affects this file, but I'll search the class for every use of `_VectorAnnotationObject` so none is missed. The other files in this sweep don't depend on this field.

A test should parse one version-1 and one version-2 feature-find stream and check three things. The resulting `_Edges` and `_DeRotatedEdges` lists report tool type MATCH_TOOL, shape state 37, shape type 4 and version 1. The entry counts follow `totalEdges` for the old layout and `totalDisplayEdges`, falling back to `totalEdges`, for the new one. The stream position after reading is the same as before. A direct assertion that `ShapeState` equals 37 would catch an accidental change to the shared constant.